The local variable that holds the path to stsadm.exe in the installer is spelled sStStAdm, with an odd capital in the middle. It reads like a typo and doesn't match the tool's name, which makes the install and uninstall code harder to scan and search. Please give it a name that matches the tool's spelling, used the same way everywhere it appears. Nothing about how the installer behaves should change: the same commands, arguments, path and log output as today. This is purely a readability cleanup.

Right now the installer builds the stsadm path by appending bin\stsadm.exe to sWSSRoot and stores it in a local called sStStAdm. That path is logged once with the "StsAdd " prefix. In the install branch it is passed to ExecuteCommand three times: addsolution, deploysolution and execadmsvcjobs. In the uninstall branch it is passed three more times: retractsolution, execadmsvcjobs and deletesolution. The capital in the middle of the name doesn't match "stsadm", so searching for the tool's name misses the variable, and the spelling looks like a slip.

The fix is to rename it to sStsAdm everywhere in this scope. That is the declaration, the log call and all six ExecuteCommand calls. The variable is local, so no other code depends on the name. The compiler will catch any use I miss, because a leftover reference to the old name won't build.

I'm leaving the "StsAdd " log prefix alone even though it looks like a typo too. Anyone who greps existing logs for that text would be affected, and this change is only meant to rename the variable. The log text can be a separate decision. I'm also not touching the comment about the unquoted path, the argument strings or the true passed to ExecuteCommand, so behaviour stays the same.

There is no new logic to test. The useful checks are that the project still compiles and that the install and uninstall flows call stsadm with the same path and the same argument strings, in the same order, as before.